Creating the module 03.03 graphics object (StatikM0303_Grafik) on a machine or test host without WPF currently fails. The class cannot even be instantiated there, because its Point3D fields are built when the object is created. The factory always creates this object, so the form cannot be set up for non-3D use or tested. Creating the object and using the parts that don't need 3D should work without WPF, while the 3D behaviour stays as it is.

Today the class declares Origin as Point3D and initialises _GroessteDimensionen and _MittelPunkt with New Point3D at field level. Because of those field initialisers, the runtime has to resolve the WPF Media3D types as soon as the class is instantiated. Without WPF that fails before anything useful happens. Module 06's graphics class has the same problem and is getting the same treatment, and the 3D base classes are being changed to create their models lazily. So I keep one approach across all of them. The fields become Object, and the GroessteDimensionen and MittelPunkt getters create their Point3D when first read. The public property types stay Point3D, so callers see no change. WPF is only touched when those properties or the 3D paths are actually used.

One edge case is Origin. It is now Nothing until something assigns it, so every place that reads it needs checking. Module 06 sets it before ErzeugeModelNeu, and I need to confirm where this class assigns it in its paint path. Late binding on Object fields also needs checking under Option Strict. A test should create frm_Modul0303 with a real StatikM0303_Grafik and no 3D. It should then walk the panels and check that the result message still appears.